Dragging the text in the preview to reposition it behaves badly when the mouse moves slowly. Each mouse move rounds the X/Y position to one decimal, so small per-event motions get lost and the text lags behind the cursor or doesn't move at all. The text should follow the pointer faithfully at any drag speed, while the offset fields still show values rounded to one decimal.

Right now, on MouseDown over the text, dragText is set and dragLast stores the grab point in view coordinates. Each MouseMove computes dx/dy from that point, adds them to nX.Value and nY.Value, clamps to Minimum..Maximum and rounds to one decimal. The trouble is that when a move's delta is under half a tenth, the round brings the value straight back, and that motion is simply dropped. On a slow drag almost every event falls into this, so the text stalls. A larger rounding step won't help, and neither will storing the full value in the NumericUpDown, because one decimal is what the fields are meant to show.

My plan is to keep the rounding but carry what it discards. I'll add dragRemX/dragRemY fields, reset them to zero on MouseDown so one drag doesn't leak into the next, and each move will add the remainder to the new delta before rounding. The remainder is the gap between the unclamped target and its rounded value. I take it before clamping so that pushing against a limit doesn't store the whole overshoot. The conversions through decimal and double may leave small float noise, but it is far below 0.1. A test should check that many tiny moves add up to the same offset as one large move, and that a fresh drag starts with no leftover.